The tile table describes only kinds 0..23, the base game's tiles, plus the start tile. The 36-kind set's twelve extra kinds, 24..35, have no side layout at all: no side letters, no city or road groups, no monastery flag. Anything that looks up one of these kinds therefore has no data for it. I want every kind from 24 to 35 described, so the full 36-kind set can be dealt, placed, matched and scored. Kind 24 is that set's start tile and should look the same as the existing start tile. Each of the others should be a layout the base set does not already have.

The constructor of CCS_TileInfoMgr registers each kind in order with Add. The arguments are a four-letter side string (left, top, right, bottom, each C, R or F), the city groups, the road groups, and optional flags. The monastery flag is the first of these; the meaning of the second still needs a look before I use it. The registrations stop at 23 (X, "RRRR"). The header comment admits that kinds 24..35 exist but says nothing describes their sides. Since entries are probably indexed by the order of the Add calls, kinds 24..35 have nothing behind them, and code that asks for their layout or marker positions will probably fail or read past the end.

The first commit gives no layouts for these kinds, so I have to choose them myself, and the comments must say so plainly. For 24, the start tile, I give it the same layout as kind 3, so a deal that starts from either behaves the same. I still need to confirm that "RCRF" with city S(1) and the road through S(0, 2) really matches kind 3's entry. For 25..35 I pick combinations the base set lacks. Several are monasteries with roads ending at them, including a four-road monastery, which differs from X only by the monastery flag. Others put a city on one or two sides with a road ending beside or opposite it. Wherever a road ends, each road side gets its own group. Joined city sides share a single S group. Kind 30 sets the second flag, and I need to check that this matches how the flag is used elsewhere. I also update the header comment to match.

A test should check that there are exactly 36 entries, in kind order. It should check that every group refers only to sides whose letter fits it (C for city groups, R for road groups), that every C and R side belongs to some group, and that kind 24's layout equals kind 3's.